Several parts of the desktop client and the task runner refer to values that the shared enumerations do not define yet. Newer scale models have no scale type entries. There is no way to express a task action that refreshes a schedule, a task that is waiting, a transmission job, or a USB data location. The new USB export page and the scale and task screens need these values, so the solution cannot build or represent these states today. The shared enumerations should cover them, and every existing member must keep its current name and number.

The shared enumerations in this namespace are used by persistence and by UI code, and both rely on the exact names and numbers. The pre-packaged scale type list ends at bPlusLegacy. The task action enum stops at RUN_NOW = 5. The task type enum ends at SCALE_STATUS_CHECK = 15. The enum holding SCALE_USE_CHECK, AUTO_CLEAN and BACKUP_DATABASE stops at 5. The enum that ends with LOCAL_SERVER = 2 has no entry for USB. That last one is probably SourceDatafileUrlTypeEnum, since the import control now compares against LOCAL_SERVER and REMOTE, but I still need to confirm that. Code elsewhere is starting to name the missing members, so the fix belongs here and not in scattered string literals.

I will append every new member at the end of its enum and never insert one in the middle. The new scale types carry no explicit values, so they number on from bPlusLegacy and nothing before them shifts. Where the neighbouring members have explicit numbers I give the new ones explicit numbers too. That gives RefreshSchedule = 6, Wait = 16, Transmission = 6 and USB = 3. Transmission is written in decimal while its neighbours use hex, but the value is the same either way. I still need to check that none of these numbers is already taken by a member further up. Wait gets the Description key "task_status_ready", and I should confirm that the resource file defines that key so the UI does not show a raw key. The names matter as much as the numbers, because callers store and compare ToString() output. The spelling and case must therefore match what the new callers expect.

A test should check that the existing members keep their numeric values. It should also check that each new member has its expected value and that Enum.Parse round-trips each new name, since strings like these are persisted. Switch statements over these enums may need cases for the new members, and that needs a look.